Callers that move a position by a number of characters must always say whether virtual space is allowed. Most of them only want whatever the editor's own setting permits. They should be able to ask for a character-delta move that follows the editor's virtual-space behaviour, without working that setting out themselves.

The interface already has GetPositionForCharacterDelta(position, characterDelta, allowStreamOnLineBoundary, allowVirtualSpace). Every caller must pass allowVirtualSpace. That probably means each one reads the editor's virtual-space setting on its own, and they can disagree. I am adding an overload that drops that parameter and moves into virtual space only where the editor allows it. I am not changing the existing signature, because callers that need to force virtual space on or off still need it.

Each implementation of this interface has to gain the overload. The simplest way is to forward to the four-argument version with the editor's setting; I still need to find where that setting lives. A test should pin down that a forward move past the end of a line stays in virtual space when the editor allows it and clamps when it does not. It should also check that negative deltas and allowStreamOnLineBoundary behave exactly as they do in the four-argument form.